In this level's wave setup, the value passed as the first argument to every WaveData is held in a variable named waveNumber. The name suggests a wave counter or index, but the argument is actually the wave's kind. It stays 0 for every wave here and is never incremented. Readers misread it, and someone might "fix" it by counting it up. The name should say what the value really is and match how the other level setups and WaveData itself name it. How the waves behave in the level must not change.

In this method, `waveNumber` is declared as 0 next to `startTime` (16), `relativeTime`, `absoluteTime` and `currentTime`. It is then passed as the first argument to every `new WaveData(...)` call in the level. The start times follow the running total `startTime + currentTime`, and the comments give 16, 31, 51 and so on up to 684. Nothing assigns to `waveNumber` after its declaration, so every wave gets 0. The two main waves also pass `true` as the third argument, the one at 469 and the final one at 684.

The trouble is the name. Sitting among time counters, `waveNumber` reads like an index that ought to increase with each wave. That invites a maintainer to add `waveNumber++` after each `AddNewWave`, or to wonder whether forgetting to do so is a bug. According to the WaveData constructor's documentation, the first parameter is the wave's kind (WaveTypes), and the constructor stores it in `type`. That is a category, not a position in the sequence, so a constant 0 is the intended value rather than a missing increment.

I am renaming the local to `waveType`, and the same name goes into the WaveData constructor parameter and the other level setups. One level currently calls this value `wave` and another calls it `count`. Using one name everywhere means a reader can move between levels and the class without translating. I considered dropping the variable and writing a literal 0 at each call. That removes the misleading name but also the hint of what the 0 means, and it scatters a magic number across every wave in the file. Passing a named WaveTypes member would probably be clearer still. The constructor takes an int, though, and changing how the kind is represented is a bigger step than this naming fix. So I keep the int local and give it the right name.

The value does not change: it is still 0, so every wave keeps the same type. The start times and the `true` flags on the two main waves are untouched in this file. The path indices, offsets and block calls in this method are unchanged as well. The rename is purely local to the method, so nothing outside can be referring to `waveNumber` from here. Still, I should search the project for any other `waveNumber` locals in level setups that carry the same misunderstanding, and treat them the same way if they exist.

Alongside this file, the WaveData constructors lose their misleading parameter names: `damageBlockID` becomes `waveType` and `health_Boss` becomes `isMainWave`. The summary comment is updated to match. Other levels rename their equivalent locals too. C# callers here pass these arguments by position, so renaming parameters should not break them. Any call that uses named arguments with the old parameter names would need updating, and I need to check for that across the project. In the same class, the block helpers such as `SetWaveBlockDefenseTail` also get renamed parameters. One of them gets a different default interval. That change belongs to that file's own review and is not part of this rename.

For testing, the main thing to pin down is that the level builds the same wave list as before. That means the same number of waves, each with type 0 and launch times starting 16, 31, 51, 71, 101. Only the waves at 469 and 684 should be marked as main waves. A check that compares the wave list, including each wave's type, time and main-wave flag, against expected values would catch any accidental change to the type or timing.